When a customer address is opened for editing in the backoffice, its country is not shown as selected in the country picker, even though the address has a country. The picker should show the address's saved country on load, so users neither miss it nor overwrite it.

LoadCustomerAddress wraps the CustomerAddress it receives straight into a CustomerAddressModel. That address's Country comes from the service's include, so it is probably a separate object from the items in the Countries list that the picker binds to. Country most likely has no value equality, so the picker finds no match by reference and shows nothing.

My fix is to replace the address's Country with the matching instance from Countries before building the model. I match on Country?.Id and fall back to CountryId when Country was not loaded. I prefer this to overriding equality on the Country entity, which would affect every comparison elsewhere. It also matches how the customer editor now resolves the customer's own country.

I set the property on the entity, not on the model, and IsChanged is reset to false afterward anyway, so the load does not mark the address dirty. There are some edge cases. If Countries is empty or has no match, the country becomes null. The case where both ids are null still needs a look, depending on the type of Id.

CustomerAddressModel now lives in Shared.Common.Models, so the old Shared.Client.Models import goes, and that namespace must be reachable from this file. A test should check that, after load, CustomerAddressModel.Country is the same instance as the matching item in Countries and that IsChanged is false.